In the gift-order payment path, the decoded QR image goes through a single-use local before it is put on `pictures.Source`. It's a small readability cleanup, part of a wider pass that removes throwaway temporaries. The behaviour must stay exactly the same: same off-thread decode, same cancellation, same retryable error.

Right now `PaymentCore` reads `channel["qrCode"]` into `encoded`. It then awaits a `Task.Run` that calls `DecodeGiftImage`, and any failure in there is turned into a retryable `NativeCommerceException`. The run is cancellable through `lifetime.Token`. The result lands in a `BitmapSource decoded` local, and the only thing that happens to it is assignment to `pictures.Source` on the next line. The local adds a name without adding meaning, so I'll assign the awaited result straight to `pictures.Source`.

Nothing changes about when the assignment happens. It still runs after the await completes, on the captured context, and only if the task neither faulted nor got cancelled. An exception or cancellation still leaves `pictures.Source` untouched. The explanatory comment above it stays accurate, and the `LoadPassImage` branch is unaffected. I'm leaving the try/catch inside the lambda as it is, since it carries the error mapping. A test only needs to confirm that a good code still sets the image, and that a bad one still raises the retryable exception with status 200.